The CPF and CNPJ validators each compute their mod-11 check digits with separate routines that repeat the same sum, remainder and "0 if remainder below 2" logic, differing only in how the weights are laid out. I want a single check-digit calculation shared by both, so the rule lives in one place. Accepted and rejected documents must stay exactly the same.

Today `Digito(d, count, weight)` multiplies each of the first `count` digits by `weight - i`, a strictly descending weight. CPF calls it with 10 and 11, giving weights 10..2 and 11..2. `DigitoCnpj` instead uses `2 + (count - 1 - i) % 8`, weights 2 to 9 from the right that wrap back to 2. The sum and remainder handling is identical in both. I'll keep one `Digito` whose third parameter becomes a maximum weight. It uses `2 + (count - 1 - i) % (maxWeight - 1)`, so CNPJ passes 9 and CPF passes 11. For CPF the offset never reaches `maxWeight - 1` (at most 9 against a modulus of 10), so it never wraps and the weights are still 10..2 and 11..2.

The catch is that the parameter changes meaning, from starting weight to ceiling. The first CPF call can go from 10 to 11 without its weights wrapping, though 10 would also give weights 10..2. The second call keeps 11 because its starting weight and its ceiling are the same. A doc comment on `Digito` states the new contract. `CpfValido` and `CnpjValido` keep their signatures and their length and repeated-digit checks. Tests should pin known valid and invalid CPFs and CNPJs with and without punctuation, cases whose check digit comes out as 0 from the remainder-below-2 rule, and all-same-digit inputs, so the shared weighting provably matches the old results.